In the security groups dialog, removing members from the group with GroupId -1 can empty that group. The guard refuses only when the group has exactly one member, so a user can multi-select every member and remove them all. A mixed selection of members and groups can also break the member removal loop. The context menu's remove item is enabled even when the Remove button is disabled. The group with GroupId -1 must keep at least one member no matter how many nodes are selected, and both remove controls should agree.

The member branch of the remove handler only checks that the selected node's parent group has GroupId -1 and that its Nodes.Count equals 1. The warning therefore appears only when a single member is left. The delete loop still walks every entry in advTree1.SelectedNodes and deletes each one. With a multi-selection, all members of that group can pass the check and be removed. The loop also casts every node's Tag straight to SecurityGroupUser, so a selected group node mixed in would throw. Separately, the selection handler sets buttonItemRemove.Enabled to true even when buttonXRemove is disabled, so the context menu can allow something the button does not.

I plan to count the selected nodes whose Parent is the same as the primary selected node's parent. The check then refuses when the group's Nodes.Count is less than or equal to that count, meaning the selection covers every remaining member. I compare against the primary node's parent only. Members selected under other groups do not affect this group, and only the -1 group carries the constraint. In the loop I swap the hard cast for an `as` check and skip nodes that are not users. That avoids the crash without making mixed selections an error. For the menu item, I copy buttonXRemove.Enabled instead of repeating its enabling logic.

Members of the -1 group selected under a different primary node's parent are not counted by this check, and that probably still needs a look. Tests should cover three cases. Selecting all members of the -1 group shows the warning and deletes nothing. Selecting all but one deletes them. A mixed selection of users and groups deletes the users without an exception.